When I click a column header to sort the grid, the underlying rows get reordered but on Mono the grid keeps showing the old order until something else forces a repaint. Sorting should redraw the rows in their new order right away, so users see the sorted list they asked for.

Sorting by a column sets dataView.Sort to the column name plus " ASC" or " DESC", but only when the bound table actually has that column. After that it raises SortChanged. The data view resets its list, but Mono's grid repaints on a reset only when the row count changes. A sort keeps the same number of rows, so nothing is redrawn and the stale order stays on screen. The simplest fix is to call Invalidate() on the grid right after setting the sort and before raising SortChanged. That way listeners run on a grid that is already marked for repaint. I don't want to rely on any particular reset event from the view, because that is the part Mono gets wrong. When the column is missing, as with w_PLU in import mode, an extra invalidate is harmless.

The existing header-click test already checks that the w_Symbol values come out sorted and that the right menu items are checked. I'll extend it to record the union of all Invalidated rectangles while the mouse-down is handled. Then I'll assert that this union covers a cell further down the grid, row 3 of the symbol column, which pins down that the rows really are drawn again in their new order.